In the invoicing controller, the `FileStream` that opens the signature image is split across two lines. The path string starts at column zero, which breaks the surrounding indentation and makes the code hard to read. The statement should be a single line that is indented like the code around it. Behaviour should not change.

In two places in the invoicing controller, the signature block opens `@".//Resources/JohnSmithSignature.png"` with `FileMode.Open` and `FileAccess.Read` in a `using FileStream SignatureFile` declaration. That stream is then passed to `InvoiceSheet.Pictures.AddPicture(1, 1, SignatureFile)`. The constructor call breaks after the opening parenthesis, and the verbatim string sits flush left. It reads like a stray paste, and it clashes with the nested indentation. This is purely a layout fix. I am joining the call onto one line and keeping the path, mode, access and `using` declaration exactly as they are, so the stream's lifetime and the picture insertion are unchanged.

Both copies of the signature block need the same fix. The other controller also has the same split pattern with `ContractorSignatureIMG`, and a stray blank line, so I'll tidy those too for consistency. There is no new behaviour to test. Building the project and generating an invoice, to confirm the signature image still appears, is enough.